The party card screen still asks the old permission evaluator whether the user may open the screen, edit a card, delete a card, or open an account's movement inquiry. The rest of the program is moving its permission decisions onto one evaluator that reads the role, override and data-scope tables and falls back to the legacy rights row. Until this screen uses it too, the same user can get different answers here and on the search tree, sub-ledger and main screens. This screen's checks should be made the same way as everywhere else.

Today FrmParty makes four permission checks through VelratoPermissionEvaluator.CanExecuteLegacyField. Opening the screen needs the AccountCards scope, plus either BarParty or the card's own EntryPermission, and if neither is granted an UnauthorizedAccessException is thrown. Saving a card that already exists (_selectedId > 0) needs ChEditHaraka, and a new card needs no extra permission there. Delete needs ChDeleteHaraka. Double-clicking a row to open FrmTreeHaraka needs BarTreeHaraka, and without it the click is ignored. The logic itself is fine. The problem is which evaluator answers, because FrmSearchTree, FrmSubLedgerParties and FrmMain now call SilaPermissionEvaluator, the first two with the same field names.

SilaPermissionEvaluator builds a cached snapshot from the security tables and falls back to the legacy UserDr row. It refuses any check it cannot make, such as when the store is unreachable or the load fails. If this screen stayed on the old evaluator, a role change or an override might be honoured in the picker but not here. A user could then see the add-party button in the search tree and still be refused by the card screen, or the other way round. The smallest consistent step is to keep each call exactly as it is, with the same field names and the same second argument, and only change the class that answers. That second argument is True for BarParty and BarTreeHaraka and False for ChEditHaraka and ChDeleteHaraka. I'm not touching the VelratoModuleAccessService.ScopeAvailable check or VelratoSubLedgerPickPolicy.CanPickType. They are separate services, and folding them in would widen the change.

The edge cases are in the argument meanings. The second argument should mean the same thing to the new evaluator as it did to the old one, and that still needs a look in its CanExecuteLegacyField. The empty-EntryPermission path must still refuse when BarParty is denied. Because the new evaluator refuses when a load fails, a user may now see the Arabic refusal messages where the old evaluator probably allowed or behaved differently. That is acceptable, but it is worth knowing. I also need to search for any remaining VelratoPermissionEvaluator callers and decide whether the old class stays.

Tests should pin four things. Opening the screen is refused only when the scope is missing, or when BarParty is denied and the entry permission is empty or denied. Editing an existing card without ChEditHaraka throws, while saving a new card does not. Deleting without ChDeleteHaraka throws. Double-clicking without BarTreeHaraka opens no inquiry.